When I choose any trex other than the first one in a listing, the detail screen shows the right title and description. But the additional info (website, phone number to call) belongs to the first trex in the list. A rating I submit is also logged against that first trex. Users end up calling the wrong place and rating the wrong walk. The current geotrexpedition should hold only the trex that was selected, so that everything reading it sees that trex. The end-to-end test should pick a non-first row so this cannot slip back.

The screen that opens a trex builds Globals.dsCurrentGeoTrexpedition from drMain. A DataTable can belong to only one DataSet, so it adds drMain.Table.Copy() to a new DataSet. That copy holds every row of the listing's table, not just drMain. Code that later reads the current geotrexpedition probably takes the first row of the first table. That explains what we see: the short and long descriptions come through correctly, probably because they are read from drMain directly, but the additional info, the phone intent and the rating log come from whichever trex was listed first. The existing test never noticed because it always opened row 0, where the two happen to agree.

The fix is to keep the single-DataSet rule but carry only the chosen row. Instead of Copy() I add drMain.Table.Clone(), which has the same columns and no rows, and then ImportRow(drMain) into it. Table 0 then has exactly one row, so any reader that assumes the first row gets the right trex. The copy is still detached from drMain, so later edits to drMain still do not reach it. I update the comment to say so. I prefer this to changing each reader to look up drMain's GUID, because that leaves the dataset misleading for any reader I miss.

The test needs to pin the non-first case. It picks category 2 and selects row 1, then checks that the description is Pioneer Trails Loop. It checks that the website is that trex's own URL and that the call goes to 816-555-1001. After rating, it checks the comments on row 1. It asserts that the log row is written against that trex's GUID, not the first listed one.